The scene builders and the prefab builders each have their own way of making a positioned child object and of adding a sized box collider. One scene even sets a collider size inline. Consolidate these into one shared path so collider and child setup stay consistent and duplicate helpers go away.

Prefabs.Child builds a GameObject by hand: it creates it, parents it, and sets localPosition from x and y at z 0. Scenes already has Thing(name, x, y, parent) for the same job. Prefabs also has a private Box that sets size, offset and trigger. Scenes carries its own smaller Box with only size, and one scene writes AddComponent<BoxCollider2D>().size directly. These will drift apart. For example, the Scenes copy can't take an offset.

I'll make Prefabs.Box public and delete the Scenes copy. Every call in Scenes becomes Prefabs.Box, and the inline ground collider moves to it too. Those calls only pass w and h, so the defaults (zero offset, not a trigger) match the old behaviour. Calls that then set .isTrigger keep working because Box still returns the collider. Child will delegate to Scenes.Thing with parent.transform. I still need to confirm that Thing sets localPosition under the parent the same way, with z 0. A test should check the child's parent, local position, tag, and the collider's size.